If cash or gold is awarded while an earlier count-up for that currency is still running, the earlier award can be lost or miscounted. Both amounts should end up in the saved totals, so rewards given close together are never dropped.

Right now UpdateCash resets cashCurrent from the stored "total_cash", sets cashTarget to that stored value plus inc, and overwrites cashValue with inc. UpdateGold does the same with "total_gold", goldCurrent, goldTarget and goldValue. If a second call arrives before the first count finishes, the first amount is replaced and the display jumps back. Probably only the last amount gets saved. My fix is to leave the current value alone while isCashUpdated or isGoldUpdated is set. The target becomes the stored total plus the pending value plus the new inc, and the pending value grows by inc instead of being replaced. The other option would be to write to prefs on every call. That would change where the count-up saves, and keeping the pending sum fits the existing flow better.

This only works if cashValue and goldValue go back to zero when the counter completes and saves. I still need to check that. In the menu test I give cash and gold, wait 0.2, give both again, then wait 5. The saved totals must include both awards, which means 1100 cash and 33 gold. I also add a check that after moving to level 6 and calling UpdateXP 10, xpText reads "40/1100".